Re-importing a person's pre-review record is supposed to replace the existing ZYYSXX row and its T_ZYYSXXZT status row. Today the old data is deleted first in a separate step, and then the new rows are inserted. If an insert fails, the person's existing record is already gone. A failed import should leave the existing record exactly as it was.

Right now InsertZyysxx calls db.ExecuteNonQuery twice, once for the zyysxx insert and once for the t_zyysxxzt insert linked by xxRow["BZHM"]. There is no transaction. The caller deletes the old data beforehand through modifybo.deleteZyys(bzhm). That delete commits independently, so a failure in either insert loses data. If the second insert fails, we can also end up with an info row that has no status row.

I'll move the delete into InsertZyysxx and run everything on one connection from db.CreateConnection(). That means one BeginTransaction, parameterized deletes on bzhm for both tables, then the two inserts, all passed the transaction, and Commit at the end. If anything throws, the transaction is never committed and the connection is closed in a finally block. That should probably roll it back, but I still need to confirm the provider does so on close. Keeping deleteZyys as a separate call and wrapping both methods in an outer transaction would mean threading a transaction through the business layer, and self-contained is simpler. The caller must stop calling deleteZyys, because otherwise the deletion happens twice and outside the transaction. I still need to check whether the new-data branch and any other callers now see a harmless extra delete.

A test should make the status insert fail for an existing BZHM and check that both original rows are still there. A successful re-import should leave exactly one row in each table.